Two things are wrong in play. The background music stops after one pass instead of looping, even when the game's sound settings ask for looping. And the pad's rumble during a zombie attack does not reliably respect the Options "Vibration" switch or reach the pad. Music should loop as configured, and rumble should stop whenever Vibration is off.

Today the gamepad device keeps `leftMotor` and `rightMotor` as plain public fields. Only `SetVibration` clamps the values, applies the `Engine.IsVibrationOn` gate and calls `GamePad.SetVibration`. Any code that writes a motor field directly, probably the attack rumble among them, skips both the Vibration setting and the call to the pad. I'll turn the two fields into properties over private backing fields. Each setter clamps to 0..1, or forces 0 while vibration is off, and then sends both motors to the pad. `SetVibration` then just records the player index and assigns through those properties. I prefer this to hunting down every direct write, because it makes the gate impossible to bypass. The cost is that setting both motors sends to the pad twice, which is harmless.

For the music, the code calls `MediaPlayer.Play` without ever setting `IsRepeating`. I'll set it from `Engine.GameSound.PlayBackgroundInLoop` just before `Play`, in both Zombominous and OstracizedSpace. The tests should pin down several things. During an attack both motors read 0.2. With Vibration switched off for one frame, the zombie is still attacking but both motors read 0. The flag must be restored afterwards. After a level starts, `MediaPlayer.IsRepeating` is true, which probably relies on `PlayBackgroundInLoop` being on by default.